Saving or disabling the scan job settings in the Central Administration pages writes a spurious error to the log even when the save succeeds. The redirect back to Central Administration aborts the request, and the page's catch logs that abort as a failure. Successful saves should redirect cleanly without logging an error, so real failures stand out.

In this page both the disable path and the save path finish with SPUtility.Redirect inside a try whose catch takes Exception. Without DoNotEndResponse, the redirect ends the response, which raises ThreadAbortException. The broad catch picks that up and logs it as an error. The existing comment even says no code after the redirect runs on success. That is true, but it is only so because of the abort. One option is to add a separate catch for ThreadAbortException. The other is to pass SPRedirectFlags.DoNotEndResponse. I prefer the flag, because the same fix is going into the sibling admin pages and I want the pages to stay consistent. With the flag, the redirect header is set and execution continues.

Since execution continues now, I need to check that nothing after each redirect does work or writes output that should not run. In both spots the redirect is the last statement in its branch, so that should be fine. The stale comment about the response ending gets rewritten. The second redirect still fires when no web application is selected. A test should confirm that a successful disable and a successful save each redirect without an error being logged.